The archiver names the zip after the last part of the destination folder, but only splits the path on backslashes. A path written with forward slashes ends up with the whole path as the archive name. Also, when archiving fails or the name clashes, the "working" label stays on screen behind the error message. Failures should clear that status indicator, and forward-slash paths should be named correctly.

Right now the save routine takes tempPath, splits it on "\" only, and uses the last piece as tempName for the archive, written as txtSaveTo.Text & "\" & tempName & ".zip". On a path like "/tmp/x/out" there is no backslash. The split returns the whole string, so tempName becomes the full path and the archive name is wrong. Splitting on both "\" and "/" fixes this with one small change. I'd rather do that than reshape the path with Path helpers and risk changing how the rest of the routine builds paths. A trailing separator would still give an empty last segment, and this fix does not address that.

The other problem is lblUpdate. It is probably shown when work starts, but the early exits never hide it. These are the "file already exists" branch, the copy-failure Catch that deletes tempFolder and returns, and the outer Catch around the archiving. So I hide lblUpdate before each MessageBox.Show, and the user doesn't see "working" behind an error. The new form-driver tests archive into a folder such as "out" and expect "out.zip" there. A test should pin that name and the zip's entries. It could also check that the label is hidden after the duplicate-name message.